When someone deletes their account, the posts they wrote should disappear with them. Other people in the same area should no longer see those posts in their grapevine feed. The account-deletion test should check this as well, not only that the old token stops working.

Today the account-deletion test only checks that the old bearer token no longer reaches "/person". That says nothing about the content the person created. Their posts probably stay in the grapevine, so the feed of the area keeps showing a post whose author no longer exists. I want deletion to take the person's posts with it. The server-side cleanup lives in other files and still needs a look to confirm that posts are removed or hidden when the account goes.

In the test, before opening "Konto löschen", I create a post through "/grapevine/event/gossipCreateRequest" and keep the returned postId. After the deletion and the token check, I sign up a second person, "Berta". The check has to be made as someone else, because the deleted person's token is dead. I then assert that the postId is not in "/grapevine/post/geoarea". Berta probably lands in the same area as the deleted person. If she did not, the test would pass without proving anything, so that assumption is worth checking.